Several loose ends in the console's main form cause wrong or stale behaviour. After a table is renamed, editing its rows fails without a clear message, and an unexpected error can stop all later edits from being saved. Copy Grid stays enabled after the database is cleared, and it ignores which grid tab is showing. If the tree selection changes while a table is loading, the wrong node is marked as loaded. Tree dragging also leaks drawing resources and keeps the dragged node afterwards. Each of these should behave predictably, and any edit that is not saved should say so.

Row write-back currently looks up the adapter in m_mapAdapter by the DataTable's name. The rename handler removes the entry under the old name, so after a rename the lookup returns null. Both row event handlers then use that null adapter. The user gets an exception, or at best a confusing failure, instead of a plain statement that the change was not saved. I'll check for a null adapter first. If it is null, I'll add a warning to m_msgList, using MessageStatus.Warning, the table name and the text "Not written back: load the data again", and return before m_bUpdateRow is touched. I'm choosing this over re-registering the adapter under the new name, because the existing comments already say the data has to be reloaded before edits can write back. I'll update the rename comment so it says that until the reload, edits are reported as not written.

The same two handlers set m_bUpdateRow, call the adapter, and clear the flag only after the catch. As the comment admits, an exception that the catch does not handle leaves the flag set, and every later row write-back is then blocked. Moving the reset into a finally is the direct fix. The catch itself stays as it is.

EndLoadTableData decides which tree node to mark as loaded by reading m_editor.SelectedNode when the fill ends. The fill runs after the load has started, so if the user clicks elsewhere in between, the wrong node is marked. I'll store the node in m_nodeLoad at the same point where m_dataTable is assigned, before the fill starts, and have the end handler read it from there. That keeps the pair consistent, and the comment will say that both must be set before the fill.

Copy Grid is enabled by testing only m_dataTable. That is wrong when the query tab is the one showing, and it stays wrong after the grids are cleared. The method that clears gridSQL and m_mapAdapter, probably the one used on closing the database, leaves m_dataTable and m_dataQuery set, so the menu item stays enabled with stale data behind it. I'll set both to null there. The enable check will then choose m_dataTable when tabGrids is on index 0 and m_dataQuery otherwise, matching what is visible. The Copy Grid handler itself probably needs a look to make sure it reads from the same source for each tab.

For tree dragging, a SolidBrush is created inline for DrawString and never disposed, so I'll wrap it in a using. After DoDragDrop returns and ImageList_EndDrag has run, m_nodeDrag still holds the node. A later drop that comes from outside the tree could then be treated as a node drop. So I'll clear m_nodeDrag and dispose bmpDrag at that point. The image list has already copied the bitmap when it was added, so disposing bmpDrag there should be fine, though that is worth confirming.

Other files are being fixed in the same pass: the date and combo column commits, the copy cursor reset, and the foreign key form. A test here should rename a table, edit a row, and check that the warning appears and that a later edit after reloading still writes back, which shows the flag was not left set. It should also check that Copy Grid is disabled after the grids are cleared, that it follows the selected tab, and that changing the selection during a load marks the node where the load began.